Several service behaviours have no test coverage. A fresh start on a Russian system should come up in Russian: the tavern title should read "Добро пожаловать в таверну!". Encrypted prefs should reach the prefs file on disk only when they are explicitly saved, not on every assignment. Each menu button that opens a link should play its click sound. The ads and notifications managers should work when a caller asks for them and no scene object exists. I want these pinned down so that later changes cannot quietly break them.

The services tests already check a few things. They check that switching localization updates the title. They check that prefs variables store encrypted strings in PlayerPrefs. They check that the two link buttons log distinct OpenURL lines. They check ads and notification events. They do not check the following. What language a cold start picks from the system culture. Whether the prefs file on disk changes before an explicit save. Whether a button press also plays a sound. How a caller gets the ads and notifications managers when no scene object exists. The ads test builds each manager with Make and a small JSON config. That hides the path a real caller without a scene object would take.

For the culture case, I extend the localization test. I save CurrentUICulture, set it to ru-RU, reset EngineLoop, open scene 0, and assert the Russian title on the "Title" text. The culture belongs to the current thread, not the whole process, so I restore it in a finally block. Otherwise a failing assertion would leak Russian into later tests that run on that thread. I reset the engine instead of only calling SetLocalization, because the point is the choice made at startup.

For prefs, I read PlayerPrefs.json under persistentDataPath. After the three assignments, the file must not contain "coins". After the explicit save on PrefsVariable<int>, it must contain it. This only works if the file exists and starts clean. So the shared GameTest setup has to call PlayerPrefs.Save right after DeleteAll. Without that, ReadAllText could throw, or it could see keys left over from an earlier test. The existing read-back checks stay, so in-memory values still round-trip.

For the link buttons, I count log lines equal to "SoundKit: play one-shot ButtonClick volume 1" and expect exactly 2, one per press. I use an exact count because a double-played or missing click would both pass a simple Contains check. In the ads test, I replace the two Make calls with AdsManager.Instance and NotificationsManager.Instance. A comment says they are made on first use, the way a caller with no scene object gets them. The rest of the event and scheduling assertions stay as they are. I should still check that each Instance is created lazily and that EngineLoop.Reset clears it between tests. Otherwise the event handlers subscribed here could pile up across runs.